The color drop-down's owner-draw code in the menu-based categorization template is noisy. Twice per item it casts `List` to `BindableList<BindableComboBoxItem>` just to read the item's value and text, and it pulls in a collections namespace only for that cast. I'd like this tidied so it reads plainly, matching the rest of the template cleanup. Drawing behaviour must not change.

The draw-item handler reads `List[e.Index]` twice, once for the bound `Value` (cast back to `MenuBasedCategorizationWebSiteSettings.Color`) and once for the `Text`. Each time it wraps `List` in a cast to `BindableList<BindableComboBoxItem>`. That cast is the only reason the `DalmeTia.KennelKeeper.Binding.Collections` using is at the top of the file. If `List`'s indexer already returns an item that carries `Value` and `Text`, the casts are redundant. I'll confirm that against the `List` member's declared type before relying on it. Once that holds, I can index `List` directly and drop the using. This is the same kind of redundant-cast removal as the cleanup around `MenuBasedCategorizationDataStore.WebSiteSettings`.

I'm not changing anything else in the method. The comment still holds that the list must contain only color items, because the value is still cast to the color enum. The swatch rectangles, the background and focus drawing, and the text rectangle offset by 16 pixels all stay as they are. I'm also not adding any type check on the item. Behaviour should be identical, so a test only needs to pin down that each entry still draws its swatch from `GetColor(colorEnum, defaultColor)` and its label from the item's `Text`. The build is the real check that the indexer returns the expected item type and that nothing else in the file still needs the removed namespace.